The update-check method is misspelled as CheckUpadte, both where it is declared and where it is called, and several local names in the card-list builder are misleading. The card-counting integer is called autre, and the GroupBox that represents each card is called test. These names make the code harder to read and search, especially the counter, which every card button carries as its ID. I'd like these names to say what they hold, with no change in behaviour. The same misspelling and some confusing loop-variable names in a sibling window should be cleaned up consistently.

In this window, CheckUpadte builds the update and download URLs and runs when Settings.CheckForUpdate is true, just after the optional FirstOpen call. RecreateCMList clears List_CalculMental and walks XML_Data.CMData. For each item it builds a GroupBox named test with an AliceBlue background and a light grey border, and puts a grid inside it. The three IDButtons for settings, play and preview all get ID = autre. The card is then added to the list, and autre is incremented. A comment above autre already explains that it counts cards in CMData order so LoadCM gets the matching set, but the name itself says nothing of that.

Nothing is broken. The cost is readability. A misspelled method name makes searches for "update" miss it, and a counter called "autre" ("other") hides the fact that it is the index that links each button back to its data entry. "test" reads like leftover scratch code rather than the card shown to the user. So I'm renaming CheckUpadte to CheckUpdate, autre to index and test to carte. I'm keeping carte in French to match the surrounding French naming and the "cards" wording in the comment.

I could switch the foreach to a for loop so the index comes from the loop itself. I'm not doing that. It changes structure, not just names, and the counter already stays in step because it is incremented once at the end of each pass. A pure rename keeps the work mechanical and easy to review.

Every use has to move together. The method has a declaration and a call site in this file. The counter appears at its declaration, in the three button initialisers and at the increment. The GroupBox is used for Background, BorderBrush, Content and the Children.Add call. Any other caller of CheckUpadte in this file would fail to compile, which is a good check. The other window has its own private CheckUpadte, which I'll rename the same way. There I'll also rename ststrems to stream and untangle AddTreeNode, where the array is currently called folder and each element folders. That swap needs care so that every Path.Combine, LoadCM, PATH assignment and recursive AddTreeNode call ends up using the single folder.

No behaviour should change, so a test should pin down what already holds. The first card's settings, play and preview buttons carry ID 0, and each later card's buttons carry the next value, matching CMData order. The update check still runs only when CheckForUpdate is set. In the tree view, each node's PATH and header text still come from its own directory.